Code in BIG.Database refers to enum member names that the shared BIG.Static.Enum enums do not define. For example, it uses AppButton for the component kind and Image or IgkChart for the object kind, so those callers fail to compile. The enums need to accept these names so the database layer builds against the shared library.

In this file, the first enum stops at SQLTable = 16 and the second stops at URL = 25. BIG.Database callers use names that neither enum has, such as AppButton in the first and Image, Supervision, Event, STR, SelectItem and the Igk-prefixed names in the second. Other enums in the namespace have the same gap, so I handle them the same way across the set. I keep every existing member and value as it is and append the new names after the last one. For names with no existing counterpart, I continue the numbering: AppButton gets 17, and Image through IgkSelect get 26 to 38.

Elsewhere some new names alias existing members, but the names here have no clear match, so each gets its own value. That means none of them can collide with a persisted value. I add a comment marking these as names used by BIG.Database callers. A test should check that the old values are unchanged, that the new values are distinct, and that the callers compile.